In the custom query wizard, a saved custom query is not filed under a consistent report type. The report definition is tagged with the old `CustomReports` value. The criteria link is stored using the tree node type `CustomReportsNodeType.CustomReportNode` instead of a report type. Elsewhere the report type enumeration is moving to object-based names, so lookups keyed by report type may not find what this wizard saves. Both the create path and the update path should record the query under the object-based custom report and custom query report types.

When the wizard saves, it first fills in the report definition through `SetReportCriteriaObjectInfo`, passing `ReportTypeEnum.CustomReports` as the type. It then calls `Reporting.ReportFunctions.SetReportCriteriaInfo`, once on the new-query path and once on the update path, passing `CInt(CustomReportsNodeType.CustomReportNode)`. That third argument is a report type slot. Feeding it a tree node enum only works if the two integers happen to match. Other code in this area is being switched to names such as `ReportTypeObjectBasedCustomReport` and `ReportTypeObjectBasedPermissionsReport`. For example, the custom reports delete path now looks up state, filters, custom views and schedules with the object-based custom report type. So the old value would probably either stop compiling or drift out of step.

I'll use `ReportTypeObjectBasedCustomReport` for the definition and `ReportTypeObjectBasedCustomQuery` for both criteria calls. Using the query type for the criteria link fits a query wizard better than reusing the report type or keeping the node enum. I'm less sure about the definition call using the custom report type rather than the query type. I need to check whatever reads it back, such as edit mode and the delete paths, so the two stay paired. Both `SetReportCriteriaInfo` calls have to change together, otherwise create and update would store criteria under different keys.

A test should save a new query and update an existing one, with and without a filter criteria name. In each case it should confirm that the stored criteria row carries the integer value of the custom query type. It should also confirm that a `GetReportCriteriaInfo` lookup with that same type finds the row. Anything still using the old node value to read custom query criteria needs a look.